Access-level checks on the web pages are out of step. This menu page compares the user's level against cWebExchange.eWebBoxGroup.Service, while other pages use other enum types. The pages should all compare against one shared set of access levels. This page should then build against that set, and its test-channel menu entry should still be offered only to Service-level users and above.

This page builds the devices menu. It puts the test channels link into row 2 only when cWebExchange.AccessLevel is at least cWebExchange.eWebBoxGroup.Service. Neighbouring pages use other enums for the same thing, such as EnumWebAccessLevel.e_UserGroup and an ePermissionLevel type. The levels are being moved into nSecurity.AccessLevels. Once AccessLevel is typed by that set, the old comparison probably won't compile, or it would compare across different enums. I'll compare against nSecurity.AccessLevels.SERVICE directly. Other pages instead alias ePermissionLevel to nSecurity.AccessLevels, but this file never used that name, so an alias adds nothing. The threshold stays Service and the >= stays, so the cell is still left unset below that level.

I'll also drop the unused System.Web usings and the Html.Page using while I'm here. That trim still needs checking, since some type in this file might come from them. A test should pin the result: a Service user sees the test channels item at HomeCol + 1, and a user one level below does not.